The Quicken export no longer honours the department breakdown choice. When an export is set up to split payroll net by department, the Quicken file should post payroll expense and other lines to each department's account. Tax deposit payments should go to the liability and expense accounts of their deposit setup, exactly as in by-employee mode. Missing department accounts should still be reported. Right now this mode is not treated as a department export, so department accounts are not used and those lines may be left out. Customers who split costs by department need a correct Quicken import.

The Quicken exporter branches on liExportData in four places. For payroll expense lines, one branch handles department mode. It looks up an ExpImportAccount in the Department family using lo_Py.IdDp. The "other" payments section does the same with OtherAccount and lo_Pa.IdDp. The tax deposit liability and expense sections share one branch for Byemployee and the department mode, because in both a deposit maps to one account keyed by lo_Pmt.IdCoDpo. Every one of these branches still matches cEnumB.ExModifier.ByDepartment. The department option the export setup now uses is probably the net-by-department modifier. If so, that value never reaches these branches, and the department-specific handling is skipped.

I am going to point all four cases at cEnumB.ExModifier.NetByDepartment instead of listing both members side by side. This exporter only has one department mode, and keeping a stale member in the Select would hide which value is meant. Before settling on this I still need to check cEnumB to see whether ByDepartment still exists and what it means now. I also need to check whether any other exporter or saved setups still store the old value. If stored setups do, they may need mapping. The Byemployee branches stay untouched. The deposit sections still pair Byemployee with the department mode, so deposits keep their deposit-setup keying in both modes. The setup form now starts several settings groups hidden. That is probably related to how the mode is chosen there, but it does not affect this file.

A test should run a Quicken export in net-by-department mode. It should check that expense and other lines get department accounts from GetAccount with ExFamily.Department. It should check that a department with no account is recorded through AddToMissingAccounts, and that each record ends with "^". It should also check that tax deposits use the IdCoDpo-keyed liability and expense accounts. Finally, by-employee output should come out unchanged.